In this scrollable panel, keyboard scrolling jumps along the axis that isn't being scrolled. When the view is scrolled horizontally and I press Up, Down, Page Up or Page Down, the horizontal position snaps somewhere else, usually back to the left edge. Left and Right do the same to the vertical position. Each key should move only its own axis by its usual step and leave the other scroll offset exactly where it was.

The key handling reads AutoScrollPosition and assigns a new Point built from it. WinForms reports AutoScrollPosition as negative offsets once content is scrolled, but the setter expects positive values. The moving axis already negates the value it reads, for example -this.AutoScrollPosition.Y + 50 for Next. The other axis passes its reading through unchanged. So after any horizontal scroll, pressing Up hands the setter a negative X, which it probably clamps to zero, and the view jumps to the left edge. Left and Right do the same to Y.

The fix is to negate the passed-through coordinate in all six branches so both arguments use the same convention. I could instead read AutoScrollPosition once, flip both signs into a local, adjust one axis and assign. That would read more clearly, but it would restructure every branch. Adding the minus sign keeps each branch matching the form already used for its moving axis, and the step sizes of 50 and 5 stay as they are. Nothing else needs to change, and base.ProcessDialogKey is still called afterwards.

Edge cases: at offset zero the sign makes no difference, which is probably why the bug only shows up after scrolling along the other axis first. Clamping at the far edges is still left to the setter. A test should scroll to a nonzero offset on both axes, send each of the six keys, and assert that the fixed axis keeps its value while the moving axis changes by its step.